The camera server editor has a private helper whose name, GetRecorderCameras, suggests it returns the cameras reported by the recorder device. It actually returns the cameras we hold: the stored ones of a saved recorder, or those waiting in the container of an unsaved one. In CompareWithStoredCameras this reads as comparing the recorder's list with itself. The helper should get a name that matches what it returns, with no change in behaviour.

CompareWithStoredCameras takes lstRecorderCameras, the list fetched from the recorder. It then fills lstStoredCameras by calling GetRecorderCameras. That helper's doc comment says it returns the stored cameras of a saved recorder when m_oServer.ObjectKey is set, or the ones waiting in the container otherwise. So the local variable name is right and the helper's name is wrong. Next to a parameter called lstRecorderCameras, the two sources look alike, and it is easy to read the comparison the wrong way round. This is the same kind of tidy-up as the variable renames and logging clean-ups in the import and name editor dialogs, where names like num1 and flag are giving way to names that say what the value holds.

I will rename the method to GetStoredCameras, which matches the lstStoredCameras variable it feeds. I will not rename the parameter, because the parameter name is accurate. The method is private, so the only callers to update are in this class: CompareWithStoredCameras, FindRecorderCamera and RefreshCameraList. The body and the doc comment stay as they are, since the comment already describes stored-or-pending cameras. Nothing about selection counts, list ordering by Number, or the ObjectKey branch changes. A test only needs to confirm that the comparison counts, the lookup by number and the list view contents are identical for both a saved recorder and an unsaved one.